The source file that should hold the frame-update manager currently holds the updatable action types instead. Those are the base action with its countdown timing, the pooled parameterless action and the one-parameter action. The manager itself is missing from here. I want this file to contain the manager that runs queued actions once per frame in Update and in LateUpdate. It should offer a choice of how frame time is measured and easy ways to schedule work: next frame, after a delay, every frame, or on a cycle. The action types should live in their own file.

Right now this file defines BaseUpdatableAction<T>, UpdateableAction and UpdatableAction1<P1>. The base class adds each frame's delta to an accumulator. Once the accumulator reaches the cycle time, it subtracts the cycle, calls Execute and counts down. It reports completion when the count hits zero, and a count of UPDATE_UNTIL_CANCELLED (-1) never completes. UpdateableAction keeps a static pool capped at 32 entries and returns itself to the pool on dispose. Its Create skips the pool while Updater.ProcesingAction is set. That dependency is the key fact: whatever drives these actions must raise that flag for the whole processing pass. It also must dispose an action at most once, or the same instance could be pushed into the pool twice.

The action classes are moving into their own file. I still need to check that UpdatableAction1 goes with them. This file then becomes the Updater MonoBehaviour. It holds static lists for normal and late actions, and Update and LateUpdate each process their own list. Initialize builds the lists and sets the time style and threshold. Uninitialize clears the lists and disables updating. Reset runs both with the defaults.

For processing, I take a snapshot of at most MAX_ACTIONS_PER_FRAME (128) entries from the front of the list into a reusable buffer, and iterate over that snapshot. The simpler approach is to iterate the live list directly, but callbacks add actions and remove themselves. Iterating a live list while it changes either throws or skips entries. With the snapshot, anything added during the pass first runs next frame. Finished actions go into a separate list and are removed after the loop, not in the middle of iteration. RemoveAction disables and disposes only when the list's Remove actually returns true. So an action that removed itself in its own callback and then also reports finished is disposed just once, and the pool never gets a duplicate. ProcesingAction stays true across both the loop and the deferred removals. That is probably what keeps Create from reusing an instance that is still sitting in this frame's snapshot.

Time is read once per pass, so every action in a frame advances by the same delta. Unlimited passes Time.deltaTime through unchanged, so a long hitch makes timers jump by the whole gap. Limited caps each step at TimeThreshold. With the default of 1/60 s, a 0.1 s frame moves actions forward by only about 0.0167 s. Fixed ignores real time entirely, so timing scales with frame rate. I keep all three as a static switch rather than making them per action, because one shared clock keeps actions consistent with each other.

The convenience methods wrap a System.Action with UpdateableAction.Create and register it:
- ExecuteNextFrame uses a count of 1 and a zero cycle.
- ExecuteDelayed uses a count of 1 and the delay as the cycle.
- ExecuteUntilRemoved uses -1 with a zero cycle.
- ExecuteCyclic takes an explicit count and cycle.
- ExecuteCyclicUntilRemoved uses -1 with the given cycle.
AddAction routes each action by IsLateUpdate, and RemoveAction looks in the matching list. Callers that previously reached these helpers need a look to make sure they still resolve.

Tests should pin down several behaviours:
- A next-frame action runs exactly once on the first processed frame.
- A delayed action fires only after the accumulated delta reaches the delay, under each time style.
- An action added from inside a callback does not run in the same pass.
- An action that removes itself and also finishes is disposed once and lands in the pool once.
- With more than 128 entries, only the first 128 run in a frame.
- Nothing runs while Enabled is false.